A hint pack in the store can be offered for a video only, with no paid product behind it. Nothing checks that the player still gets the hints after watching the video. I want this covered so the video-only path cannot quietly stop granting bulbs.

The existing tests cover paid hint packs. For example, PhoneAnswersPaid("cmw_bulb_5") is followed by a check that LocalStorage.GetToolNum(ePropsType.Find) is 5. No test covers a store entry whose productID is empty, where the only way to get it is the free/video button on UI_CommoditySmall. I'll add one test that drives the real UI. It starts home, clears the productID of the first tipStoreList entry in place, opens the store through tipStoreBtn, finds the UI_StorePage and its first UI_CommoditySmall, and taps getFreeButton. Then it asserts five Find tools.

Blanking the productID at runtime avoids a separate data fixture and keeps the case tied to the entry the paid test already uses. That assumes the first entry is the five-hint pack, which the expected count of 5 relies on. I also set LocalStorage_Piece_205 and cmw_theme_1101 in PlayerPrefs first, probably so home opens past first-run state with the store button usable. Whether the video completes at once under the test harness still needs a look.